Converting an envelope geometry to an aldeVio geometry fails because the conversion assumes the shape is a polygon. Now that envelopes are geometries of their own, this conversion should produce an aldeVio envelope with the same bounds as the source.

In the Envelope case of the aldeVio conversion, the code takes `(this as Polygon).Extent`. That was only right when envelope-typed shapes were polygons. `Envelope` is now its own sealed subclass of `Geometry`, so the cast gives null and reading `Extent` throws. Every geometry exposes the virtual `Extent`, and `Point` overrides it, so I call `Extent` directly. `Envelope` probably also overrides it to return its own bounds, which I still need to confirm. I prefer this to adding a second cast to `Envelope`, because the virtual property works whatever the concrete type is.

This file already imports both `aldeVio` and `ESRI.ArcGIS.Mobile.SpatialReferences`. I add a using alias that binds `SpatialReference` to the Mobile type so the name stays unambiguous. An empty envelope carries NaN bounds, and whether `SetCoords` accepts NaN still needs a look. A test should convert an envelope with known bounds and check that XMin, YMin, XMax and YMax come through unchanged, and it should also cover the empty envelope.